The CompleteTransfers controller no longer builds against the current business and data libraries. Their API has changed: broken-rule lookups now return the message through an out parameter instead of ref, the permission enum uses new member names, and the name SecurityManager is probably ambiguous between the imported namespaces. The controller needs to compile against these libraries again and keep its current behaviour. That behaviour is returning the first broken rule's message to the client, showing warnings before saving, and refusing to create a new bin quantity changer for a user without view permission.

Right now the controller calls BrokenRulesAnalyzer.GetFirstBrokenRule with ref in three places. Two are in the transfer-request save path: one for errors and one for warnings, and the warning call only runs when no status was passed. The third is in the validation helper that sets RequestStatus.CancelTransfer. The analyzer now declares that parameter as out, so these calls no longer compile. I'll switch them to out. Callers then don't need to initialise msg, issueWarning or error first. The method will overwrite any earlier value, including when it finds no matching rule, so I want to check what it assigns in that case. The validation helper asks for RuleSeverity.Warning on an invalid request and then returns false with the error string set, so its caller depends on that value.

The BinQuantityChanger getter checks PermissionType.Read before it builds a new changer. Read no longer exists in the permission enum; the read-style member is now View. I'll use View and update the comment, which says the check runs only on creation and not when a changer comes back from the session. This looks like a straight rename of the enum member, not a new permission. Other controllers are moving their checks the same way, such as Create to Add and Get to View. The controller also imports both the WxUser and Data.Security namespaces. I'll add an alias that points SecurityManager at ValviVik.CribMaster.BOL.WxUser.SecurityManager. That's lighter than rewriting every use with a full name, and it matches what the other controllers are doing.

The same rename reaches other controllers, and each of them needs the matching edit. A test should check three things. An invalid transfer request returns Success false with the first error message. A request that is valid but has warnings returns IssueWarning when no status is given. A user without View permission on BinQuantityChanger gets "Access is denied" when a new changer would be created.